The GetObjectHandle helper is copied into several commands in ThemeEps2D, and the copies are written differently. Some use names like val2, Ptr and ugcHandle, and others use ptr and p with an extra retHandle temporary. Make every copy read the same so the commands are easier to compare and maintain, with no change in behaviour.

The helper finds the non-public "ugcHandle" property on the layer's type through reflection. It reads the value as a Pointer, unboxes it to a void*, wraps that in an IntPtr and returns it. In this file the locals are named val2 and Ptr, and the result goes through a temporary named ugcHandle before it is returned. Other commands in the namespace already use ptr and p, and all of those still keep a retHandle temporary. Nothing is wrong with how it runs. The drift only makes it harder to see that the copies are meant to be identical.

I'm choosing to align the names and return the IntPtr directly. I considered moving the helper into one shared place, but that touches more surface than needed. A layer without the property, or a null Pointer, fails the same way as before. Every copy of the helper has to get the same edit, including the one that takes a LayerEPS. Existing tests of the commands should pass unchanged.